BrowseSearchChekF9, the cheque browse form, keeps its designer-owned control declarations in the same class body as its hand-written logic. The same is true of several other forms, such as BrowseCartable, Browse_MojoudiKalaDarAnbarha and Frm_ReportBargKhorojKala. This makes the forms hard to read and to review, and it risks hand edits to generated parts or designer edits that overwrite logic. Each form's designer code should live apart from its behaviour, the way standard WinForms forms are laid out. The forms must still look and behave exactly as they do now.

Right now BrowseSearchChekF9 is a plain public class deriving from Amin8Form. Its "Controls" region declares every designer field directly: the components container, dataGridView1, chBoxDelEdit, ShowLevelAfloat, panel15, GPanelDetail, and a long run of UCLabel fields such as lblFactor, lblShomarehChek, lblMablagChek, LblSayadNumber and LblElectronicCheck. These sit right next to the form's own state, like ListViewChekF9 and the column fields. The form's real logic lists the account's cheques, shows the selected cheque's status, opens the voucher in frmSanad and refuses deletes. That logic gets lost among generated declarations.

I plan to make the class partial and move the control fields into a separate designer part. I prefer this to simply tidying the regions because a partial class is what the WinForms designer expects. It gives generated code a single home that the designer can regenerate without touching hand-written code. The other forms in this batch get the same treatment, and there the Dispose and InitializeComponent bodies move out as well. For this form I still need to check where its own InitializeComponent and Dispose currently live, so they end up in one place only. The empty "Controls" region can stay for now.

The main risks are at compile time and in accessibility. Each field must be declared exactly once across the partial parts. A leftover duplicate, especially of components, will not build. In this form every control field is private, but in Frm_ReportBargKhorojKala lab_Search_Kala is public and txtTarikh is internal. In BrowseCartable lblSearch and the date boxes are public. Those modifiers have to move unchanged, or outside code that reaches into them will break. Names must not change either, because the event handlers and the status display refer to them directly.

To check the work, the project should build cleanly, and the designer should open BrowseSearchChekF9 and show the same layout. At runtime the form should still fill the grid, update the detail labels for the selected cheque (serial, Sayad number, electronic-check flag) and block deletion. Disposal should still release the components container as it does now.